The sidebar reorder result marks whether a move concerns a session or a project with a flag named `Sessions`. The plural reads as though the reorder carries several sessions, when it carries one item. The flag should read as singular so call sites say what they mean.

The planner builds `SidebarReorder` values in three places. The project path passes `Sessions: false` with the project id and the target position. The session path passes `Sessions: true` in two cases. One is the Top case: the anchor is the session's own project header and the session is not already at index 0, so it moves to 0. The other is the general `Place` result. Every reorder names exactly one item, so the plural flag name misdescribes it. I'm renaming the positional record parameter to `Session`, which keeps its meaning as the boolean telling a session move from a project move.

This is a plain rename, so no behaviour changes. The null-returning paths stay untouched: a drop onto itself, a missing anchor, and a drop where the item already sits. The record declaration itself also has to change, along with every consumer that reads `.Sessions` or constructs the record with that named argument. Those probably live in the sidebar view and its tests, and they still need a look. Existing tests that assert on the flag should be updated to the new name and should still pin that project drops yield false and session drops yield true.